Disposed dock zones stay subscribed to the static tab-page added and removed events on ClientDockZoneTabControl. They are never collected and keep handling page adds and removes from other zones after disposal. A disposed zone should stop listening and become collectable.

The constructor subscribes this instance's ClientDockZoneTabControl_ClientDockTabPageAdded and ClientDockZoneTabControl_ClientDockTabPageRemoved handlers to the static ClientDockTabPageAdded and ClientDockTabPageRemoved events. The comment there already admits that the static events keep the instance reachable. Dispose releases the zone's own fields such as _makecall, but it never detaches from those events. So every zone that is created and then disposed leaks. Its handlers also keep running when other zones add or remove pages, and they may touch fields Dispose has already released.

The fix is to unsubscribe at the start of Dispose, before releasing the fields, so a late event can't reach a half-disposed zone. Removing with a freshly built delegate works because delegate equality compares the target and the method. A repeated Dispose just removes nothing, so that case is harmless. A weak-event scheme would be heavier than needed when Dispose is the natural teardown point. I also want to rewrite the constructor comment so it no longer says the events keep the instance alive. A test should create a zone, dispose it, and then raise a page add or remove from another zone. It should check that the disposed zone's handler doesn't run and that a weak reference to the zone can be collected.